The app no longer builds against the current DotnetEdsNIFParse library. The NIFParseWrap enums it uses are now reached differently, and several members have new names. The camera and network-setting screens, including the Wi-Fi support check, should compile again and keep behaving as before.

In this file, the only contact with the parse library is the Wi-Fi gate. It returns false when a camera is selected, `CameraManager.Instance.isNotSupportBuiltInWiFiCamera` is true for its model, and the selected data's `Nset.Smtd` equals `NETWORK_AVAILABLE_TRANS_METHOD_WIRELESS_LAN_BII`. The file also imports `DotnetEdsNIFParse.NIFParseWrap` as a namespace. The library now seems to expose `NIFParseWrap` as a type with nested enums, so the import has to be a `using static`. That lets the bare `NETWORK_AVAILABLE_TRANS_METHOD_N` keep resolving without qualifying every use. The enum member that means built-in wireless is now `NETWORK_AVAILABLE_TRANS_METHOD_BUILT_IN_WIRELESS`, so the comparison moves to that name.

The same enums are used in other places. The TCP/IP view, the network-setting view model and the data-select view model need the same import and renamed members. One more thing breaks in the TCP/IP view: once the static import is in place, bare `Resources` becomes ambiguous and needs the `ENST.` prefix. I should also check, probably by looking at the library's values, that the new member really is the one the old name meant. A test should pin down that an unsupported camera with built-in wireless as its method still fails the check, and that any other method passes.